The GUI engine code creates many short-lived local variables that exist only to be assigned once and then stored or used on the very next line. The extra names add noise while reading. This should be tidied so the intent reads directly, with behaviour left unchanged.

In the builder, the "=" button is created with CreateDropDownButton into a local `btn` and then assigned to `calc.EqualsButton`. The keyboard loop creates a `KeyButton key` from the "k_" + i config and then stores it in `kb.KeyButtons[i]`. Neither local is read again, so each pair can become a single assignment. There are still uses of `btn` after the loop, for example the backspace button, so I leave those alone. Dropping the `btn` inside the "=" block also stops that name from appearing twice in nearby code. The same pattern shows up in the keyboard label update and in the show/hide loops over `Buttons`, and I collapse those in the same way.

This is purely a readability change. The same calls run in the same order and assign the same fields. I am not changing the loop bounds over `Keyboard.KEY_COUNT` or the config keys. A test isn't strictly needed. At most I would run an existing check that the equals button and all KEY_COUNT key buttons are still filled in after the build.